When the play scene starts, the HUD's diamond bonus button (the saving event) doesn't appear on its own. Its visibility depends on the player having already opened the event and got its state from the server. The button should show by itself once the play scene starts.

Today the play scene's initial notify, SendInitNotify on UserData, only requests the mail box info. Nothing asks the server for the diamond bonus event's state at startup. As a result, hud.btnBonusDiamon and hud.btnBonusDiamondOutside only come up after something else triggers that request, probably opening the event panel. The existing test passes only because it checks the button's visibility after calling OnClickBonusDiamon. That masks the gap. The fix is to have SendInitNotify also call sendRequestGetDiamonBonus(-1), alongside send_MailBoxInfo. I'm assuming -1 means "just fetch the state" rather than claim a mark, and that still needs a check. This keeps all startup requests in one place, rather than having the HUD fire its own request.

The test should pin the order of events. Right after PlayScene, neither button is active. Then, once PlaySceneControl is made on root, run until one of them becomes active. After that, open the bonus and check the marks as before. I'll rename the test to match and drop the old visibility assertion that followed the click.